The menu tests only cover the first few entries of the main menu: saving, loading, setting storage and clearing the song. The remaining entries (changing the gamepad, going back to the dashboard, and the trial purchase offer) have no tests, and nothing in the suite checks what they do. I want those covered in their own test class, driven the same way as the existing menu tests: open the menu with Back, with or without a storage device, highlight an entry and press A. Also, if the game loop ends, tests waiting on it should fail promptly rather than hang.

Right now MenuTests has a private Menu(entry, storage) helper. It calls game.Ready(), sets storage_device, presses Back, asserts that menuDisplay is true and then sets currentMenuPos to the requested entry. The menu tests in the class call it, though not always as their first step. Because it is private, a new session test class cannot reach it, and copying it there would mean two copies of the same setup that could drift apart.

I'll move the helper onto the shared game fixture as a public Menu method with the same body. The fixture already exposes Ready, Set, Press and Get, so the helper fits there, and it needs the Microsoft.Xna.Framework.Storage using for StorageDevice. MenuTests then calls game.Menu(...) wherever it called Menu(...) before: in Save, and in the back/close test, set-storage, load-without-saves, trial-load and clear-song tests. Behaviour stays identical. I'd rather do this than subclass the tests or add a base class, since every test already holds the fixture.

The new tests are change gamepad at entry 4, back to dash at entry 5, and the purchase entry at 6 in trial mode. Back to dash exercises the path where the game is asked to exit. The test hooks Exiting, cancels it and resets quitGame, but if that ever misfires Game.Run returns normally. Today the fixture thread only releases paused inside the catch block, so a normal return leaves any waiting test blocked. I'll record an InvalidOperationException saying the game exited when Run returns and release paused after the try/catch in both cases, so a waiting test gets a failure instead of a hang.

For the tests: change gamepad should zero padselected, drop storage_device, show "Press X button" on the next frame, and pick pad 1 on X. Back to dash should see Exiting raised within FramesUntil. In trial mode the purchase entry should report "No marketplace" and Y should set purchaseRequested, which is cleared on the next frame. With trial mode off, mxmenu should be 5 and DPadDown from entry 5 should wrap to 0. Trial mode must be turned back on in a finally block. StrToByteArray gets a small check of one byte per character.